The model classes for query parameters, widgets, process nodes and actions are each declared whole in one file. Each of these files carries a long list of using directives that nothing in it seems to need. We want to be able to put extra members of these classes into other source files without editing the existing declarations each time. We also want to drop the clutter of namespaces that are imported but never used. Behavior, tag names, kinds and serialization must stay exactly the same. This is about making the code easier to maintain and extend, not about changing what it does.

Right now the AdvancedQueryParameter's nested Kind is declared as a plain sealed class deriving from AbstractQueryParameterKind. Because it is not partial, no other file can add members to it. The file's header is a sprawl of using directives. Several namespaces are imported more than once, such as BridaNia.ObjectKeys, BridaNia.Internal.Db and BridaNia.RuntimeCommon. Many others look unrelated to a kind definition: ServiceStudio.Intermediate and its visitors, ServiceStudio.Connectors, the MetaModel expression and type namespaces, and BridaNia.Model.V1.AutoUpgrade. The same pattern holds for the sibling files, including ShowRecord and ShowRecordCell.Kind, WaitActivity's Kind and its scope helpers, and ServiceAPIMethod and UserAction with their Kinds.

The need is to let other source files contribute to these classes. The lightest way is to mark the class declarations partial. That keeps the sealed modifier, the base type and every existing member untouched. Moving members around or adding extension methods would be the alternatives. Extension methods cannot add overrides or state, and members like TagName are overrides, so partial is the right tool. Marking a type partial does not change the compiled type by itself, so runtime and serialization behavior should stay the same.

I only need to make Kind partial here. Partial has to appear on every declaration of a type, but not on its enclosing types. So the containing class that holds Kind can stay as it is unless another file also declares it, which probably still needs a check. For any class that ends up split across files, the sealed modifier and base class must agree wherever both are stated, or the build will complain.

For the usings, I will remove only the ones I believe nothing in this file needs. I will keep C5, CopyPaste, Hashes, Import, Model.Interfaces, Serialization, Undo, MetaModel, MetaModel.ModelFeatures, the Db and Logic namespaces, Processes, Telemetry and the rest that stay. Some duplicate usings remain, and I will leave them alone to keep this narrow. The risk in pruning is an extension method or attribute that resolves only through a removed namespace, so a full build is the real check. An ambiguous-reference error could also appear where a name used to be qualified by a more specific import.

A test should confirm that the project compiles. It should also confirm that the kind still reports the same TagName and identifiers, and that round-tripping a model containing an advanced query parameter serializes identically. A check that each kind is still sealed would also guard against a later partial declaration drifting.